The skill-effect spawn in PushPlayerSkillAction reaches the pool and resource config through the full ZALMERIOUnitys namespace path, while the rest of the code uses short names. It should read like the surrounding code so it is easier to scan and maintain, with no change in behaviour.

Right now the spawn writes ZALMERIOUnitys.Pool.Get(ZALMERIOUnitys.ResConfig.MAP_SKILL_EFFECT) with the namespace spelled out twice, unlike the unqualified calls around it such as ManagerTemplate<AniResManager>.instance. I want to drop the prefix and call Pool.Get(ResConfig.MAP_SKILL_EFFECT) directly. I considered adding a using alias, but that adds more noise than it saves. The goal is only readability, so the same pooled GameObject is fetched and the tk2dSpriteAnimator and animation handling after it stay as they are.

The one risk is name resolution. This only compiles if the file already has a using for ZALMERIOUnitys or the class sits inside that namespace, and that still needs a look. I also need to confirm that no other type named Pool or ResConfig is in scope and would be picked instead. Since nothing else changes, a test only needs to pin down that the pool still hands back the MAP_SKILL_EFFECT object carrying its animator.